Remapping texture coordinates in a mesh with the RichPlain nature fails. The loop treats every rich triangle as a RichSmoothTriangle, but RichPlain meshes hold RichTriangle objects, so the cast breaks. Texture remapping should work for both rich natures and keep each triangle's texture indices correct.

Right now the loop over TriangleIndices casts each entry to RichSmoothTriangle, and the comment claims that cast covers both rich natures. When nature is natureType.RichPlain, the triangles are RichTriangle instances. The cast then probably throws, unless RichTriangle happens to derive from RichSmoothTriangle, which looks unlikely since the smooth type adds normals. I want to check the class hierarchy to be sure. Either way, the T1..T3 remapping has to go through the type that really holds them.

My fix is a branch on nature before the cast. For RichPlain, cast to RichTriangle and apply the same rules: skip when T1 <= -1, otherwise remap T1, T2 and T3 through CopyMapped with the same texCoords, textureCoords, oldToNew and newPoints. Then continue, so the smooth path stays as it is. A test should run the remap on a RichPlain mesh with textured triangles and some untextured ones (T1 = -1). It should check that no exception is thrown, that the indices point to the right compacted coordinates, and that the untextured triangles are left alone.